The USB blocker window cannot report which stored pendrive IDs are relevant at any moment. It should be able to list three things: the stored pendrives that are plugged in now, the stored ones that stayed blocked at the last unblock, and the stored ones that were allowed at the last block. Each entry should read as a name and device ID. Switching between the Block and Unblock tabs should also trigger the matching follow-up work. Separately, the form's shared logger must be usable from the start, not left unset until something assigns it.

Today the form keeps its pendrive state in an XML document read through LoadXmlDocument. Each PendriveId entry there is base64 text that UnprotectData turns back into a device ID. The companion watcher now reads the same layout: a BlockUSB node under the USBBlocker root, and PendriveId entries. Nothing on the form turns those entries into the lists the rest of the application needs. Tab switching only refreshes the connected-device views through GetAllCONNECTEDUSBBlock and GetAllCONNECTEDUSBUnblock. The static m_objLogFile is declared without a value, so any early call to m_objLogFile.Error could probably hit a null reference unless something else sets it first.

I want three public entry points, and they differ only in two things: whether the device is connected, and which port state makes the list meaningful. So I will write one private helper that takes two flags, connected and blocked, instead of three near-identical loops. In the connected case the block flag is ignored and every stored ID that matches a device from ObjUSBManagerService.GetAllUSBDevices is returned as that device's own string. In the disconnected case the helper first compares isBlockedPorts() with the requested state and returns an empty list if they differ. Stored IDs kept blocked only make sense while the ports are unblocked, and allowed IDs only while they are blocked. Otherwise it builds "name@id", with the name taken from GetUSBNameFromRegistry on the last backslash segment of the ID.

The public methods return Task<List<string>> through Task.FromResult. Callers probably want an awaitable shape. The work itself is a local file read and a device query, so wrapping a synchronous result is simpler than inventing async I/O. I keep the NoInlining attribute the form's other methods carry.

Some edge cases matter. A device string from GetAllUSBDevices is matched on the text after its first '@'. If a string has no '@', IndexOf gives -1 and the whole string is compared, which still works when it is a bare ID. Likewise, an ID without a backslash passes whole to the registry lookup. A corrupt PendriveId entry would throw from the base64 or unprotect step, and the helper has no try/catch. Callers need to handle that, or I accept it as a real fault. Duplicate stored IDs will produce duplicate entries. The registry lookup may return an empty name for a device never seen, which leaves "@id".

Other pieces need attention. I initialise m_objLogFile with LogManager.GetLogger("USBBlocker") at declaration. The Block and Unblock tab branches each gain a follow-up call after their refresh, and those methods still need a look to confirm they exist with the expected signatures. Two stale items come off this file: the components field, which probably lives in the designer part now, and the DevicePolicyManagerLibrary using. I am adding System.Threading.Tasks for the new return types. I should also check that isBlockedPorts() with no arguments exists here and reads the same BlockUSB node the watcher uses.

A test should build a state document with several encrypted PendriveId entries and a fake device list where some match. For the connected list, it should assert that exactly the matching device strings come back whatever the block state is. For the two disconnected lists, it should assert that one returns entries and the other returns empty for a given block state, and the reverse when the state flips. It should also check the "name@id" format and the no-'@' and no-backslash cases.